The tracker reads the camera's image size immediately after starting the webcam. On some devices the camera reports only a placeholder size until its first real frame arrives, so tracking gets set up with the wrong dimensions. Setup should use the camera's real frame size.

Right now Start creates the WebCamTexture with ImageWidth and ImageHeight, calls Play, and right away copies camTex.height into ImageWidth and camTex.width into ImageHeight. Until the first frame has been delivered, a WebCamTexture can report a placeholder size instead of the real resolution. Everything built from those values in the rest of Start probably inherits the wrong size. I could poll for a width above some threshold, but that depends on knowing the placeholder value. Waiting for didUpdateThisFrame is more direct: it means a real frame has arrived.

So Start becomes a coroutine that yields each frame until camTex.didUpdateThisFrame is true, then reads the size. Update keeps running in the meantime and would touch the tracker too early, so it returns at once while trackingStarted is false. I still need to check whether anything else flips trackingStarted, such as stopping and restarting the tracker. A test should confirm the size is read only after the first real frame.